Saving a daily-sum setting for TA timetables asks for too little permission. A new setting (Id 0) needs only the NoReading level, and changing an existing one needs only ReadData. Users who can only view these statistical tasks should not be able to create or change them. Both should require modify rights.

Right now the handler picks a TraceAction and an access level from the setting's Id. Id 0 is treated as an Insert and checked against NoReading. Anything else, including a missing setting, is treated as a Change and checked against ReadData. That level goes to CheckLicenseAndRights for the ta_manage_statistical_tasks menu action. So a write goes through with read-level rights, or even less. I'll set accessType to ModifyData in both branches. I'll keep the branches because traceAction still has to tell Insert from Change for tracing, and fix the comment so it no longer says inserts need only NoReading.

The comment says this follows the same rule as SaveSetting, so SaveSetting probably has the same weak levels and still needs a look. A test should check that a user with only ReadData is refused both an insert (Id 0) and an update. A user with ModifyData should succeed on both and get the right trace action. A request with a null setting should still be checked at ModifyData.